Tidy two small spots in the hero card screen. The card-description handler in the card-selection handler carries an odd "a" prefix that doesn't match nearby naming. The material-cost parsing has a redundant object-array cast when reading the count. Behaviour should stay unchanged.

When a hero card is selected, the handler looks it up in _heroTable, plays its select voice, opens the description via CardDraw.ShowCardDescription, and subscribes OnCardRemoved to the "Ui_CardDesc.removeCard" event so the list is rebuilt through FillHeroCards(false). The local holding that Ui_Generic is called aCardDesc. The prefix adds nothing and reads oddly, so I'm renaming it to cardDesc. It is used only within that method, so nothing else has to change.

In the cost parsing, each part is split into aWords. The key is read with UnityExtensions.ReadOr<string>(aWords, 0, "") without a cast, but the count read casts aWords to object[] first. The two calls should look alike. I'll drop the cast, provided the ReadOr overload chosen for aWords's type still returns the count, defaulting to 1 for a bare key. Before I rely on that, I need to check which overloads ReadOr has. A quick test should confirm that "x 3" still costs 3 and "x" costs 1.